The order-sheet PDF writer in ObvoVan.IO no longer builds against the iTextSharp version the project now uses. It still refers to the old `Color` type for the red warning font and the ink colour swatches. It also sets `WidthPercentage` on its `Table` objects, which the library no longer accepts in that form. The other PDF writers (packing slip, auto PO, invoice and the rest) have the same break. Every writer needs to compile again and produce the same documents: red emphasis text, swatches in each row's custom colour, and header and item tables at full page width.

This writer builds its document from the legacy `Table` and `Cell` classes. A static `f12nr` font is red and built from `Color.RED`. The ink rows fill an empty `colorCell` whose background is a `new Color(...)` made from the R, G and B of `ir.CustomColor[k]`, one swatch per row at the same index as the ink. The outer header table, both item-table variants and the quantity table all set `WidthPercentage = 100`. After the library upgrade, none of these compile: the colour type is now `BaseColor`, and on this `Table` the width is exposed as `Width`.

I could wrap the colours in a local helper or an alias to hide the rename. The other writers that change alongside this one use `BaseColor.Red` and `.Width = 100` directly, so I use the same form here. That keeps every writer in ObvoVan.IO, and the ElvaTia one, reading the same way. A shim would also leave two names for one concept.

The main edge case is what `Width` means. `WidthPercentage` was clearly a percentage. I am relying on `Width` on this legacy `Table` also being read as a percentage when the width is not locked. If it were read as absolute points, a value of 100 would give a narrow strip instead of a full-width band. I still need to confirm this in the library's `Table` before I trust it, and the same question applies to the writer that sets 35 on `detailSub`. For the swatches, `BaseColor` takes the same three int components as before, so the colours coming from `CustomColor` should carry over unchanged.

This file also has `using ObvoVan.Data;`. I drop it because nothing in this writer probably needs it any more, but I should rebuild to confirm that no type from that namespace is still used here. A sibling writer drops `ObvoVan.Factory` for the same reason. The same rename has to be applied to every other PDF writer, including the invoice writer, which uses fully qualified `iTextSharp.text.BaseColor`. I also need to search for any remaining `Color.` or `WidthPercentage` uses in files I haven't opened yet.

A test should render an order sheet that has several ink rows with distinct custom colours. It should check that each swatch cell's background matches the RGB of its `CustomColor` entry, and that text set in `f12nr` comes out red. It should also confirm that the header, item and quantity tables span the full content width, which pins down the percentage meaning of `Width`.